The upload and download routines pick their transaction codes by casting bare hex literals such as 0x2020, 0x3040 and 0x30B0 to the program-code enums. A reader cannot tell which operation a literal stands for without looking up the enum. A mistyped literal would still compile and then quietly send the wrong transaction to the panel. The codes should be referenced by their meaningful enum member names, so that the intent is readable and enum-driven tooling works. The bytes sent to the panel must not change in any way.

In this file the point-programming upload paths build strTransCode by casting 0x2020 to UploadProgramCode. They then format it with ToString("X"), trim the leading pad characters and pass it to CommunicationHelper.FormTransactionCode. The same expression appears four times: in the 40-panel loop, in the 9600-baud variant, and in the two custom-data requests that send a byte of 9. Nothing is broken at runtime. The problem is readability and fragility. A magic number hides which operation is meant, "find references" on the enum member misses these sites, and a typo in the literal would not be caught by the compiler.

I'm replacing each cast with UploadProgramCode.POINT_PROGRAMMING_UPLOAD. I'm making the same kind of change in the download code, where 0x3040 becomes DownloadProgramCode.OPTIONS_DOWNLOAD and 0x30B0 becomes DownloadProgramCode.ANN_BUS_DOWNLOAD. I also considered pulling a single shared helper or local for the transaction-code string. I'm leaving that for now. Keeping the existing ToString("X").TrimStart(padchar) shape means formatting and padding behave exactly as before, and the edit stays mechanical.

The key check is that POINT_PROGRAMMING_UPLOAD really has the value 0x2020, and likewise for the download members. I need to confirm this in the enum definitions before relying on it. If a member's value differed, the hex string would change and the panel would receive a different code. Enum.ToString("X") formats the underlying value, so the output is independent of the member name. A test should pin the resulting strTransCode, and ideally the transactionCode bytes from FormTransactionCode, for each of these members against the strings the old literals produced. That confirms the packets are byte-for-byte identical. Other casts from literals to these enums elsewhere in the project probably deserve the same treatment and still need a look.